In the executer, two places name a local `var`. One is the loop in the frame-exit path that copies assigned outer variables back to the calling frame. The other is in `GetVariableValueAsync`. Using the contextual keyword as an identifier is confusing to read, trips up analyzers and style rules, and invites mistakes when editing. These locals should get a clear descriptive name, with behavior exactly unchanged.

In the frame-exit path, the loop iterates `frame.EnumerateVariables()` with an iteration variable called `var`. For each entry whose `AssignToVariable` is set, it resolves the target through `ResolveVariable` and casts the result to `ExecutionOnlyRuntimeVariable`. If there is no such match, it creates a new `ExecutionOnlyRuntimeVariable` in `parentFrame`; otherwise it calls `SetValue` on the existing one. `GetVariableValueAsync` similarly awaits `ResolveVariable(variableName, this)` into a local named `var` and returns `var?.GetValue()`. It compiles, because `var` is only contextual, but in the loop it reads poorly right next to the `var existing = …` declaration in the same block.

I'm renaming both locals to `variable`. It describes the value and fits the `variableName` parameter nearby. I considered `v` or `frameVariable`, but `variable` is clear enough in both scopes and causes no shadowing there. The rename is purely lexical. Every use inside the loop body and in the method has to change, including `AssignToVariable` and `Value` in both branches and the null-conditional `GetValue()`, so that nothing still refers to the old name. The explanatory comment about outer-frame resolution stays as it is. No new test is needed. Existing tests that cover assignment propagation to the parent frame and variable lookup through the nested class should keep passing, and that is what confirms the behavior is untouched.